Several builder locals in the compiling code have names that don't match what they hold. A single fetched variable is called "vars", a storage-type list is called "timeoffvar", and a logic builder is named "shiftBuilder". That misleads readers. Rename them to say what they contain, with no change in behaviour.

In this builder, the local "vars" holds one element, the one that ElementAt(index) returns from instancefb.GetVariables(). The plural name reads as if it were a collection. It then gets null-checked and its Template.StorageType compared against Dram. If the check fails, a ProgrammableRelayException is thrown. I'm renaming it to "variable" so the name matches its single value. The logic and the exception stay as they are. The existing comment already notes that ElementAt throws on an out-of-range index before the check runs, and that stays true.

The same cleanup covers related files. The storages list in the blink builder becomes "storages", the shared SimpleBuilder delegate becomes "simpleBuilder", and the LogicBuilder delegate becomes "logicBuilder" in the dictionary. Every use has to be renamed together so the code still compiles. There is nothing new for a test to check. The existing tests should still pass, including the non-Dram rejection path.